The code carries redundant casts and leftover punctuation. One example is the explicit float casts when an eye-offset vector is built from rectangle coordinates in the event character's Draw. The wanted outcome is the same behaviour with less clutter, so the drawing code is easier to read and maintain.

In Draw, eyePos is built from the X and Y of CharRects at the EEC_OFFSET index, and each coordinate is cast to float first. Those fields are ints, and C# converts int to float implicitly when calling the Vector2 constructor. The casts therefore change nothing at runtime. They only make a line that is already long and full of indexing harder to read. I'm dropping them and leaving everything else in Draw alone, including the SPEyeAnim branch and the blink handling.

This belongs to a wider tidy-up of the same kind. The ImageFont loop has needless int casts on chars. Since char widens to int, comparisons like chr < ' ' and the subtraction chr - ' ' still produce ints. A title screen also has a stray double semicolon. None of these changes should alter behaviour. The check is that the eye overlay renders at the same offset and the font glyph lookup and its bounds test work as before.